Design mode has three behaviours that nothing checks, and each matters to a manager rearranging a till. First, when the function pad is set wider than the ticket column can hold, the key that no longer fits must be flagged as overflow before saving. Second, every zone header in the list view should show its row count, including zones that are off screen, such as the menu's More list. An icon search that matches nothing should list no icons. Third, when the location's per-till view limit is reached, the sheet should name the other tills' views by their names.

All three behaviours sit in the design shell, so I'm adding shell-level tests next to the existing save-conflict test in DesignShellTests. Each one follows the same setup as that test: start a signed-in till, sign in as the manager, wait until the controller's Taking state has a location, and enter design mode. Driving the real shell rather than the editor alone matters here. The problems show up where the measured screen and the design rules meet, or where headers and sheets render their text.

For the pad, I apply a setPad op with four columns and move giftCardBalance to the end of functionPad, using int.MaxValue as the position. That gives seven keys. The ticket column only fits three columns of large keys, so there are six cells and one key too many. I check two things separately. TakingView.PadColsFit on the current design's pad should report 3. The editor's Rules.Design.Pad.Overflow should be exactly giftCardBalance. Keeping them apart matters because the overflow comes from the design itself, and both the list flag and the save warnings read it. The warning must not depend on what happens to be measured on screen at that moment. If only the measured fit were checked, a change that warned from layout alone would still pass.

For the list headers, I switch to the list view and take the expected count from Rules.Order("menuMore") rather than hardcoding a number, since the seeded menu could change. I assert it is above zero, or the test would prove nothing. Then I wait for the pos-dm-list-zone-menu-more button and require its content to contain PosAppStrings.DesignModeZoneCount(rows, 0). Building the expected text from the same strings function keeps the test stable if the wording or language changes. The zone is chosen on purpose: the More list is off screen, which is exactly where a header could end up without a count.

For the icon sheet, I build a PosDesignIconSheet directly for newOrder with an empty search. I look for buttons whose automation id starts with pos-dm-icon- and leave out pos-dm-icon-clear, because the clear button should stay whatever the filter is. With an empty search, icons should be listed. After I set the search box to nonsense and run the dispatcher jobs, none should remain. The point is that an empty result must not fall back to showing everything.

The limit case needs storage prepared before entering design mode. I fetch the brand's data bucket and edit users/own-1/locations/loc-1/pos-settings.json. In it I write DesignOutbox.DeviceProfileLimit workspaces named "Касса 1" and upward, with matching device ids, so the limit is already full. Using the constant keeps the test correct if the limit changes. The names use Cyrillic text, which also checks that non-ASCII names get through. I then make a real edit by moving the last menuBar item to position 0, open the save dialog, confirm, and wait for pos-dm-save-limit-retire-device-dev3. I pick a middle entry so that a lookup that only works for the first or last entry won't slip through.

The retire button's single TextBlock must equal DesignModeSaveLimitRetire("Касса 3"). This asserts the display name is used, not the raw workspace id or the device id. Any production fixes these tests uncover still need their own look.